The option goal seek quietly returns an unconverged iterate, or NaN, when a call option's inputs make no sense, so users get meaningless results and no warning. It should fail with a clear message asking them to check their option inputs. Tests must keep passing with sensible call inputs.

The goal-seek loop stops when a step is no larger than tol or after iterMax steps. It then returns x whether or not it converged, and a NaN step also just ends the loop. I am making it throw GoalSeekException when the slope is zero, when x is NaN or infinite, or when diff is not within tol. That change affects these tests. For a Call at category 0, they fill only txtCallX and txtCallPrice before asserting that Calculate returns nothing. The reset block likewise sets only txtCallX and txtCallPrice among the call fields. The underlying price in txtCallS is left at whatever the form holds. Under the old behaviour, that could still yield some number without complaint. Now it will probably make the solve fail, and Assert.Empty will break.

Loosening the assertion would hide exactly the failure the new check is meant to surface. So I will give the tests a complete, sensible option instead. I will set txtCallS to 100 next to X 100 and price 3, and to 10 next to X 10 and price 1 in the reset, so each case is at the money. The tests should pin down that valid call inputs still produce no errors. A separate test that feeds bad inputs and expects the goal-seek message is probably worth adding. I should also check whether any other test relies on the old silent return.